When the accounts file can't be read for a moment because of a transient I/O or access error, the store currently treats it as empty. It drops the accounts it already has in memory, and the next save can overwrite the file. A transient read failure should instead keep the current in-memory data and retry later.

Right now LireFichier catches CryptographicException, JsonException, IOException and UnauthorizedAccessException all the same way. It logs, then returns empty lists. The caller stores that result as enMemoire. So a file locked by another process, or a brief permission hiccup, makes the account list look empty. Since the comment says the next save replaces the file with only the new content, that can wipe out every saved account. Decryption and parse failures really mean the file is unusable, but IO and access errors are usually temporary. So I narrow LireFichier's filter to the crypto and JSON cases and let the IO exceptions propagate.

At the call site, which reads outside the lock, I catch IOException and UnauthorizedAccessException and just return. I don't touch enMemoire, and I deliberately don't update luLe either. That way the modification-time check fails again next time and the read is retried. Tests should pin down both behaviours. A locked file leaves the previously loaded accounts in place and is reread once it's free. A corrupt file still yields empty results.